Every sliding pane currently behaves the same way once it is set up, with no way to choose otherwise. Some panes elsewhere in the UI need a different behaviour, so the setup should let each pane make that choice. The panes on the home screen (the button bar, the boastings pane, the party pane and the passive abilities pane) and the customization slider must keep working exactly as they do now. Without this, giving one pane new behaviour would change every sliding pane in the game.

Today `SlidingPane.InitializeSlider` takes an offset (or start and end positions) plus three numbers. `HomePanel` sets up `_buttonContainer`, `_boastingsPane`, `_partyPane` and `_abilitiesPane` by passing all four arguments. `CustomizationSlider` passes only its two positions and relies on the defaults for the rest. The pane's behaviour is fixed inside the pane, so a caller cannot ask for anything else. I am adding a trailing boolean to the initializer so each caller decides.

I could give the flag a default and leave the callers alone, but then the choice stays hidden and a later change to the default would silently alter every existing pane. I would rather make every call site state its choice. All the `HomePanel` panes pass `false`, which keeps their current behaviour. `CustomizationSlider` also passes `false`. Because the flag sits after the numeric parameters, it now has to spell out `0.5f`, `0` and `0.10f`. I still need to check that those match the defaults it used before, so its timing does not drift. Other sliding panes in the project probably call the initializer too. Each of those needs the same review, and the one that needs the new behaviour passes `true`.

A test should pin down that a pane set up with `false` moves exactly as it does today on show and hide. It should also check that `true` switches on the alternative behaviour only for that pane. For `CustomizationSlider`, the test should confirm that its timing values are unchanged.